When the server sends a malformed packet header, such as a length that reads as negative, the client neither reports an error nor closes. It sits in a broken state, and reconnecting the same client can leave stale bytes in the way. A bad header should close the connection and report it through OnError, and a later Connect on the same client should work normally.

Right now the header loop reads a signed 16-bit length, and it only rejects lengths where PACKETSIZE <= packetLen + RESSIZE. A header of 0xFF 0xFF decodes to -1, so that check lets it through and parsing carries on with a negative length. Larger bad lengths throw a SystemException instead. The general catch (Exception) around the receive path swallows that exception without closing, so OnError never fires. I want to reject packetLen < 0 as well, and call OnNetworkClose("packet header error") and return rather than throw. That catch-all should also call OnNetworkClose, so no failure goes unreported.

Reconnecting on the same client needs Connect to clear m_bufDataRecv and reset m_nDataLen, so leftover bytes are not parsed as a new header. Connect assigns m_cookie while WatcherCallback may be unregistering it, so a lock around both is probably needed. The test should send 0xFF 0xFF and expect OnError. It should then reconnect with the same client, send 0,1,7, and expect the payload 7.